When a project's settlement is priced in a foreign currency, its figures come out wrong. A material settled at 40 euro should count as 200 lei when the estimate's euro rate is 5, and the freight row priced automatically at 75 lei should stay in lei. Today the resource list shows the material's price, but the settlement does not reliably keep both settled currencies. The statement's calculation at settled prices (the C9 part) must price the material at 200. Users need this so that mixed-currency settlements report correct amounts.

The shared settlement fixture, `situatie()`, builds its settlement from the project's context menu and caches the code in `_situatie`. It never sets a euro rate on the estimate. So the freight test, `SituatieDePlata_ListaResurse_PretCalculatAutoFraht`, can only check that the material keeps "euro" and 40. A missing or wrong conversion would pass unnoticed. It also reads only `MAX(Moneda)` from `ResursaDecont`, so it says nothing about which currency the settlement records for the settled price or for the automatic freight price.

To exercise the conversion, the estimate needs a rate other than 1 before the settlement is made from it. I want to set it the way a user does. I open the estimate for `s(2)` in its editor through `EditorDevizTests.deschisInEditor`, then press `tsbtnMonedaCalcul`. In the `frmComponenteVariabile` dialog I choose 5 with `alegeCursEuro` on 1/5/2026, then press `tsbtnSalvare` and dispose the editor. Writing the rate into the database directly would be simpler, but it would skip whatever the editor does when saving "Moneda calcul", and that path is the one I want covered. The editor is an MDI child, so the main window has to exist first. The block that resets `Fereastra_Initiala` to `Nimic` and creates `frmWinDoc` therefore moves from before the statement-menu loop to the top of the fixture. That loop still finds the window already created.

The fixture is shared and cached, so every test using `situatie()` now sees an estimate at rate 5. I still need to check whether any other assertion depended on the old rate. The doc comment has to say the rate is chosen first.

For the freight test I want three facts. First, the list opened again shows euro and "Pret unitar in" 200, which is 40 at rate 5. Whether `retinut` already reads that column still needs a look. Second, the settlement stores `DecontareMoneda` as euro and `DecontareMonedaPretAuto` as lei. Third, the calculation at settled prices gives the material 200 per unit. To find the resource I take the settlement's `codDecont` through `Link_SituatiiPlata_Decont`. I then join `ResursaDecont` to `Link_GrupResursaDecont_ResursaDecont` and `GrupResursaDecont` on resource, estimate, settlement and position, filtered by the symbol.

For the calculation I call `utilCalculDecontDeviz.CalculareDeconturi` with `tipPreturiCalculDecont.Decontare`, roughly as the statement's fill_C9 runs it. That call writes totals back. I run it on my own `SqlConnection` inside a `SqlTransaction`, read the results on the same connection and transaction, and roll back. This leaves the cached fixture unchanged for the other tests. The unit price is `RealizatPretTotalMateriale/L.Realizat`, so the quantity typed on the row does not affect the figure. Rendering the whole report would be heavier and would tie the check to layout rather than to the number.

The expected value becomes "euro 200, euro 200, euro lei, 200". The existing checks stay as they are: the freight price of 75 and exactly two "Baza de pret a fost salvata." messages. The `ISNULL` wrappers keep a missing currency visible as an empty string instead of throwing on `CStr`. If the production side does not yet store `DecontareMonedaPretAuto`, or does not convert at the settlement's rate, this test should fail until it does.